In the "goods" award handling, the middle field of the four-field form "goods|id|x|n" is stored in a variable named playerId, and the comment calls it the playerId part of the give_goods key. That value is the goods star level, not a player. The naming should say so, so readers don't misread how awards are built.

When the branch parses a goods award, it splits it into goods_id, a middle value and num. With more than three fields it takes prop[2] as the middle value. Otherwise it defaults the middle value to "0" and reads num from prop[2]. It then calls give_goods with goods_id + "|" + middle. The middle value is named playerId, and the comment describes it the same way. In the give_goods key it sits beside the goods id, which suggests it is the item's star grade rather than a player. Calling it a player id invites someone to pass a real player id there or to "fix" it later.

I'll rename it to goods_star in the declaration, in both assignments and in the give_goods call, and reword the comment to match. This is a pure rename. Parsing, the "0" default and the key format stay exactly as they are, so behaviour doesn't change. Nothing outside this block depends on the local name. A test could assert that "goods|5|2|3" still gives key "5|2" and count 3, and that "goods|5|3" gives "5|0" and 3.